When a player signs in with Facebook from the results screen, the leaderboard does not show their own row or their friends' scores. The table should reload once the server has returned the player's online id, so that it shows the player's row and the friends' scores.

Once Facebook's "me" data arrives, the holder sets the social id, grants the reward and updates the clan mask. It then calls checkFriends, changed and parent.onSocialDataLoaded right away. The listeners ask the server, and the server knows the player by the online id. That id probably has not come back yet just after a fresh sign-in on the results screen. So the leaderboard asks too early and misses the player's own row and the friends' scores.

I'll start a coroutine on the parent that yields each frame while isOnline holds and parent.dataObject.isSet is false, then calls checkFriends. I'll drop the direct changed and onSocialDataLoaded calls. friendsLoaded should tell the listeners once the friends load, but I still need to confirm that checkFriends does notify them. The coroutine stops waiting if the player goes offline, so it does not keep spinning after the player goes offline. The cost is that friends are checked even when the player has gone offline, which still needs a look. A test should sign in on the results and wait until the table has a friend's row with that friend's score, and exactly one row marked as the player.